The character list test only covers marking a default on a mud that already has one, so two cases go untested. One is picking a default for a mud that has none yet. The other is editing a character with "Recordar" unticked, after which the stored password should be dropped. The main-window startup test also builds its own timer to close any modal box that appears. Other tests need the same guard, and this copy is never disposed. I want these paths covered, and the modal handling done the same way everywhere.

Right now the FrmPrincipal startup test makes a WinForms Timer with a 1000 ms interval and starts it before the form is built. On each tick it sets `asked` and closes every open modal form. It is stopped after `frm.Show()` but never disposed. Several other tests now need the same thing around `Guardar`, the find dialog and the auto-updater, so the shared `MudStandIn.WithModals` should own it. I pass `frm.Show` as the action and an answer that sets `asked` and closes the box. The helper disposes its timer in a finally block. One difference is that the guard now covers only `Show`, not the constructor. That matches where the question would be asked, but it is worth keeping in mind.

AddCharacterThenMarkItDefault gives "ana" a default on `mud`, adds a character through the add dialog, then marks that new character as default. That path only replaces an existing default. The branch where a mud has no default is never reached, so I add a second mud, `other`, with "bea" and no default. Since several selections happen now, I wrap "select the node whose Tag is this id, then invoke this button handler" in a small local `mark` action instead of copying the tree lookup. I mark bea first (no prior default), then the new id (replacing ana). Then I check both `GetDefaultCharacter(other)` and `GetDefaultCharacter(mud)` in one assertion.

For the password, the test already checks that the stored setting is not the plain "Secreto". I then select the same character and invoke `BtnEditar_Click`. I find the edit window as the last FrmAddEditCharacter in `list.OwnedForms`, untick `ChkRecordar`, and call `BtnAceptar_Click`. The stored `password` setting under `characters\id` should then be empty. This assumes FrmCharacters shows the edit dialog owned by the list and not as a modal. That still needs a look, because a modal dialog would block the call and the owned-forms lookup would fail. I also need to confirm the `Ctl<T>` helper can be reached from this test class, and not only from the ones that already use it.

The finally block must now delete both muds, so a failure partway through does not leave `other` in the registry. The test should pin down three things: a default can be set on a mud that had none, an existing default is replaced and not kept, and saving an edit with Recordar off clears the stored password.